The colour settings file misbehaves in two cases. When an existing settings file lacks some colour entries, the missing colours are not filled in with defaults unless the database option is on. When another user's colours are saved and that user's node holds colours but no Path child, the first colour is passed over, so that colour can end up wrong or written twice. Older or hand-edited files should gain default colours, and a user's colours should be updated once, in place.

When the configuration file already exists, the constructor calls default_ment_tools only if szin_adat_ is kell_adatb. In every other mode the defaults are never prepared, so a colour element missing from the file has nothing to fall back on. A new file gets these defaults, and an existing one should get them too. So I call default_ment_tools every time before xml_create1. For the kell_szin_mas_user branch, szin_upd runs over fnode.ChildNodes from index 1, which assumes the first child is always Path. If the user node has only colours, Form_backcolor is the first child and is skipped. Its update then probably goes through szin_ins_node as a second element instead of replacing the first. szin_upd matches children by name, so starting at 0 is harmless when a Path child is present: it simply matches no colour.

The test helper Settings needs an optional file argument so one test can reopen the same file. The first half of the test records the fresh Menu_ToolStripDropDownBackground element, removes it, saves, and builds the settings again. It then checks the element comes back identical, with Settings passing false for the database flag.

The second half switches to kell_szin_mas_user and clears the colour array without defaults. It sets Contr[0] to Red, marks it changed, and saves for "SYSTEM" with an empty path. It then checks that Form_backcolor's nev is "Red" and that exactly one Form_backcolor element exists, which catches both the skipped-first-child bug and a duplicate insert.